Radar charts have two problems. In 2D, the radial spokes are drawn from the wrong place whenever the model scale does not map the origin to device (0,0). Separately, setting up the radar categories can hang in an endless loop once a radar series is present. Spokes should start at the chart centre, and setup should always finish.

In RenderRadialLines2D I set the spoke start point scene.Line.v1 to a raw PointF(0, 0). The tip of each spoke goes through ModelScaleX/Y, so the start point is in model units and the tips are in device units. The spokes only meet at the centre if the scale happens to map the origin to device (0,0). The fix is to convert the start point the same way, with scene.ModelScale(0, 0). That keeps both ends in one coordinate space, and it is better than special-casing a scale offset.

In the category-count loop, nSeriesIndex is advanced by calling OwnerChart.Series.IndexOf(SeriesType.Radar, nSeriesIndex). If IndexOf includes the start index in its search, which is probably the case, it returns the same index forever. Passing nSeriesIndex + 1 makes each step move forward. I still need to check that IndexOf returns the loop's end value when the start index is past the last series. A test should render a radar chart with several radar series, check that setup finishes, and check that categoryCount equals the largest nValueCount. It should also check that the spokes meet at the scaled origin when the scale has an offset.